Every write method in the data-access managers (library, sanctions, bus subscriptions, employee types and others) repeats the same wrapper. Each one opens a TorsatixContext, does its work, calls SaveChanges, then catches any exception, logs it through ExceptionLogger and returns false. The copies are long, easy to get subtly wrong, and hard to change consistently. I want all these insert, update and delete methods to share one save path. Their public signatures, their true/false results and their logging behaviour must stay exactly as they are, and the foreign-key guard messages must keep working.

Today each mutating method here follows the same pattern. This covers InsertDeweyClassification, UpdateDeweyClassification, DeleteDeweyClassification, InsertBook, UpdateBook, DeleteBook, InsertIssueBook, UpdateIssueBook and DeleteIssueBook. Each has a try block wrapping a using over a new TorsatixContext, then the entity work, then db.SaveChanges(), then return true. A catch on Exception calls ExceptionLogger.Log(e) and returns false. Only the few lines in the middle differ between methods. The sanction, bus subscription and employee type managers repeat the same wrapper too.

The problem is duplication, not a bug. Any change to how saves are handled has to be made in dozens of places. If someone wants different logging, a transaction, or special handling of CustomException, they must touch every method. Sooner or later one copy drifts, for example by forgetting SaveChanges or swallowing an exception differently.

My plan is to have each method return Save(db => { ... }). The lambda holds only the body that touches the context, and Save owns the rest: the context lifetime, the SaveChanges call, the catch, the log and the boolean. Save is called unqualified from these static methods. That means it has to sit somewhere these managers can reach, probably alongside GetNextCode, which they already call the same way. I still need to confirm its exact location and that its signature takes an Action of TorsatixContext. I prefer a delegate over other options the code might suggest. A base-class template method per entity would push the per-method bodies into overrides, which is heavier for such small bodies. A generic Insert<T> or Update<T> would not fit the varied update logic, such as the returnedBy handling in UpdateIssueBook or the deweyId > 0 normalisation in Book. A plain lambda keeps each body readable in place.

Several edge cases need care. The delete guards in DeleteDeweyClassification and DeleteBook throw CustomException with ForeignKeyViolation from inside the body. Save must catch that the same way the old catch did, so it is logged and the method returns false. If Save ever treats CustomException differently, that is a behaviour change. First() on a missing id still throws inside the lambda, and that must also end in log-and-false. SaveChanges must run only after the body completes without throwing, so nothing is saved when a guard fires. GetNextCode and Session.ConnectedUser.id are still evaluated inside the body. Moving them into a lambda does not change when they run relative to the save, because the delegate runs synchronously before SaveChanges.

This change also needs the same conversion in the other manager files that share the pattern, so the wrapper really disappears rather than living in two styles. Read methods that return data rather than bool are left out, since Save only answers success or failure. I also need to check that no converted method relied on code after SaveChanges inside the old using block. In the methods here, nothing follows SaveChanges except return true.

Tests should cover both outcomes. A successful insert, update or delete must return true and persist the change. Deleting a Dewey class that still has books, or a book that has issue records, must return false, leave the row in place, and log the exception. Updating a non-existent id must return false. UpdateIssueBook should still set returnedBy and Status correctly when actualReturnDate moves between null and a value.